The distribution branch loader stops resolving its branch service once new business types with overlapping names arrive. The code must still load the base branch record from the kernel security service, with its status ignored, so distribution branch details keep loading and compiling.

Right now both branches of the distribution branch loader use the partially qualified name `Security.SucursalService`. Inside `Miratix.Business.Distribucion`, the compiler looks for `Security` in each enclosing namespace before it checks the using directives. So a short name like that can bind to the wrong thing, or become ambiguous, once another `Security` or a same-named branch type shows up nearby. Other services also gain overlapping names in this round: `SucursalService`, `EmpresaService` and `FormaPagoService` are being qualified in the credit and HR code too. That makes the short form here fragile.

I'll write out `Miratix.Kernel.Security.SucursalService` in both places. Adding an alias at the top of the file would also work, but the full name keeps the intent right where the call is. Behaviour must stay the same. `GetDetail` is still called with `checkStatus` false, so the base record's status never blocks loading. The non-distribution branch still copies `SucursalBase.Code` into `sucursal.Code`. A test should load a branch through each path and check that `SucursalBase` is filled and the code is copied. Any other bare `Security.` references in this file still need a look.